The native-record marshalling helpers in Module1 are hard to read and review. Field writes go through needless upcasts to base classes, and pointer arguments are cast to void* for no reason. Size limits are written as the bare literal 2147483647u. Several readers copy a point into a local variable and set fields on that copy, which makes it look as if the values never reach the entity. Please tidy these routines so they state their intent plainly. Every byte offset, bound check and result value must stay exactly as it is.

The readers in this file (ReadLine, ReadTextLine, ReadText, ReadArc, ReadFill, ReadFillLine, ReadEllipse, ReadGroup, ReadLayer) pull fields out of raw records at fixed byte offsets and put them into the managed entity objects. Many of these assignments go through upcasts such as ((IER_BASE)line).m_nIdent or ((IER_ENTITYBASE)text).m_szName. The members are inherited, so the casts add nothing. ReleaseData, CopyData and FreeSized get explicit (void*) casts that the implicit pointer conversion already does. The WritePoint3D and axis-creation paths read ((IER_POINT)point).x from an IER_POINT3D, which again just reaches inherited fields.

The part that is most misleading is the point handling. ReadLine, ReadTextLine, ReadFillLine and ReadEllipse do "IER_POINT begin = line.m_ptBeg;" and then write begin.x and begin.y. The writer side for fill lines reads through locals in the same way. Because IER_POINT3D can be cast to IER_POINT, IER_POINT is probably a class, so the local is an alias and the writes do land on the entity. Still, to a reviewer this looks exactly like the classic lost-struct-copy bug, and ReadArc next to these readers writes arc.m_ptC.x directly. I want one style throughout, with the fields assigned through the entity's own members, so nobody has to work out reference semantics to trust the code. Before I remove the locals I still need to confirm that IER_POINT really is a reference type. If it were a struct, the present code would be dropping the values, and making the change would alter behaviour.

I also want int.MaxValue in place of 2147483647u in GetWideCharCount, ConvertToWideChar and CreateWideCharBuffer. The comparison operators stay exactly as they are: ">" in the first two and "<=" in the third. The constant is in range for uint, so the comparisons keep their meaning and the boundary value itself is handled as before. The comment about the Win32 int length already explains why the limit exists, and the named constant matches it. In ReadEdge, the (int) widening before TryGetValue is redundant, because ushort converts to int implicitly. In ReadFill, the temporary lines array can go, and m_pLines can be assigned in each branch. A non-positive count still yields null, and the loop still rereads the count from the record.

One change needs more than a mechanical check. The catch block returns (ConvertResult)ConversionFailedResult, and I would like it to return the enum member directly. I have to verify that ConvertResult.ConversionFailed exists and has the same underlying value as that constant. Otherwise the caller would see a different failure code.

The same cleanup belongs in the companion part of this partial class, so the two halves read alike. That covers the redundant void* cast in DeleteItem, the int.MaxValue bounds in ConvertToWide and Allocate, the doubled null check in ReleaseReceiver, the (object) null comparisons, and the opaque num/num2 names in GetMiterLimit and the edge-style reader. Where an (object) cast on a null check goes away, I should check that IER_POINT3D defines no == operator that would now be picked up instead.

A test should pin behaviour, not style. Given a hand-built record buffer, ReadLine, ReadTextLine, ReadFillLine and ReadEllipse must leave the expected coordinates on m_ptBeg, m_ptEnd, m_ptC and m_ptStart. WriteFillLine must emit the same bytes at offsets 0 through 24. The wide-char helpers should be exercised at int.MaxValue and one above it, to show where the exception starts. ReadFill with a zero count should leave m_pLines null. Forcing an exception in the conversion entry point should return the same failure value as before.